Clicking a news item whose link contains a single quote does not open the right page on Linux. The URL handed to the browser comes out mangled. Links like ".../a1's.html" should open exactly as written. Non-http schemes such as file:// must still never be opened.

On Unix, OpenUrl currently calls Process.Start("xdg-open", url) and passes the URL as the raw argument string. Mono splits that argument string the way a shell would, so a quote inside the URL is read as quoting syntax. The URL gets cut or altered before xdg-open sees it. I plan to wrap the whole URL in single quotes and turn each embedded ' into '\''. That closes the quote, adds an escaped quote, and reopens it, so the URL reaches xdg-open as one argument. It also guards against spaces, which would otherwise split the argument. Only the Unix branch changes; Process.Start(url) on other platforms stays as it is.

The existing click test is a good place to pin this down. I'll change its first item's link to Root + "a1's.html" and assert that Opened() records exactly that string. The second item keeps its file:///etc/hosts link, and the test still checks that only the http link gets opened. The scheme filtering happens somewhere before OpenUrl and probably needs no change, but I'll check it.